The comments and doc summaries in the shift data class begin with short tags such as "G08:", "G11:", "G19:" and "G34:". These tags mean nothing to someone reading the code. They look like references to some outside list that a reader of the source cannot see, and they make the documentation harder to read. The comments should describe only what the code does, with the tags dropped and the wording otherwise kept. Anyone reading or maintaining the data layer should be able to understand every comment without knowing what those codes refer to.

In the shift data class, several comments and XML summaries start with a code and a colon. The comment above TimeColumns reads "G08: the shift pages…", the one above SelectApprovalSettings reads "G11: …", and the summaries of GetApprovalStatus and SelectShift start with "G19:" and "G34:". The text after each code already says what the member is for: times kept as TIME, the company's approval flags, the "Pending" starting status, and the live shifts within the level rights. The codes add nothing a reader can act on. In the summaries they also end up in IntelliSense tooltips, where they are just noise.

I'll remove only the prefixes and capitalise the first word that follows, so each comment still reads as a sentence. I'm deliberately not rewriting the descriptions. They are accurate as they stand, and changing them would make this a different job. Adding a legend that explains the codes would be the other option, but it would keep an outside numbering tied to the source for no benefit. No code behaviour changes. GetApprovalStatus still returns "Pending", and the queries and parameters stay as they are.

Other files have the same kind of tag. The notifications summary in cls_Common starts with "J03:" and carries page numbers in parentheses such as "(133)" and "(070, 120, 276)". Those are cleaned the same way, so the codes and numbers go and the descriptions stay. I'll also search the project for any other comments that still start with a letter-and-digits tag, and check each one before editing it. There is nothing here to unit test because only comments change. The check is that the build still passes and that the XML documentation comments stay well-formed.